The load handler for the BoltOnsControl user control is named BboltOnsControl_Load, with a stray doubled letter, so it does not match the control's name. It should be named after the control, so it reads correctly and can be found by searching for the control's name.

Right now the control's Load event goes to a private method called BboltOnsControl_Load, whose only job is to call FadeControl(). The designer-generated InitializeComponent code wires it with `this.Load += new System.EventHandler(this.BboltOnsControl_Load)`, two lines after setting `this.Name = "BoltOnsControl"`. The doubled "Bb" is a typo. It does no harm at runtime, but anyone searching for BoltOnsControl_Load will not find the handler.

I will rename the method to BoltOnsControl_Load and update the one subscription line in the designer section to match. A handler name has to agree with every place that subscribes to it, so both must change together or the build breaks. The method is private, so any other reference would have to be in this same class. I will still search the project for the old name to be sure nothing else points at it. Behaviour does not change: the control still calls FadeControl on load. The only check needed is that the project builds and the control still fades when it loads.